In the mirror-trigger handling of ObstacleBaseOnSideCtr, the launcher is first copied into a local variable, CChar, and every later use goes through that alias. The alias is badly indented, adds nothing and makes the block harder to read. I want this code cleaned up so it reads plainly, and I do not want any change to which front or back event fires.

At present, when SideLayer is the ground layer and MirrorTriggerSkillIDs contains the skill ID, the code copies launcher into a local named CChar. It returns early if CChar is null. Otherwise it works out dis as the parent's x position minus the character's x. From the sign of dis and m_Forward it calls TriggerMirrorEvent with either MirrorFrontTriggerEvent or MirrorBackTriggerEvent. The alias is a plain reference copy and is never reassigned, so it behaves exactly like launcher. Its odd indentation suggests it is leftover scaffolding.

I'll drop the local and use launcher directly in the null check, the distance calculation and all four TriggerMirrorEvent calls. I'm not adding a helper or collapsing the branches. The mapping between dis > 0, m_Forward and front/back is easy to break, so I'm leaving the branch structure and the existing comment alone. The early return on null and the dis == 0 case, which falls into the else branch, keep their current behaviour. Nothing outside this block should need to change. A test should check that each of the four sign and m_Forward combinations still fires the same event as before, and that a null launcher fires nothing.